Messages sent to the output panel use a scattered set of message types: Output, Information, WarningMessage, NotificationError, Validation, ERROR. The output should classify messages consistently. The Active Directory group import command's start and finish notices should be reported as ordinary informational messages.

Today the Active Directory group-import command writes its start and finish notices with RiaServiceInterface.MessageType.Output. The start message is written before the null check on contextViewModel, so a null context logs "start" with no matching "finish". That behaviour is not mine to fix here and I leave it alone. The problem is the type itself. Across the codebase, callers pick from near-duplicate members such as Information, WarningMessage, NotificationError, Validation and ERROR. The message types are being narrowed to Info, Warning and Error, so every caller has to move to one of those.

For this command the fitting choice is Info, since both notices are plain progress text. It matches what other commands use for similar notices, such as the end-of-calculation text. Elsewhere WarningMessage maps to Warning, and NotificationError, Validation and ERROR map to Error. I still need to search the remaining files for any leftover old member names, including the server-side AddServerMessage calls, so the build stays clean. A test should check that the start and finish messages both arrive with MessageType.Info and with the localized texts unchanged.